Restriction elements that carry Only From / Only To / Not From lists together with exception lists are being evaluated wrongly. An exception list currently replaces the Only or Not result instead of narrowing it. So a departure outside the OnlyFrom list can still pass, and a departure outside the NotFrom list can still close the segment, as long as it is absent from the exception list. Separately, an element with an OnlyFrom list but no OnlyTo list always closes the segment. The wanted behaviour is that exceptions only narrow a match, and that a missing OnlyTo list means "/ALL/". This keeps route segments from being opened or closed for the wrong airports and FIRs.

In the Only branch, allowedFrom is first computed with CheckOnlyNot against the OnlyFrom list, which defaults to "/ALL/". When ExceptAptFIR_OnlyFrom is non-empty, allowedFrom is then set to the negation of the exception check, and the first result is discarded. A departure airport that is not in the OnlyFrom list at all therefore becomes allowed, provided it is not in the exception list. The OnlyTo side has the same overwrite. In the Not branch, allow is overwritten the same way by ExceptAptFIR_NotFrom. The existing comment says plainly that the NotTo path behaves differently: it only clears noallow when the destination is found in the exception list. The code is inconsistent with itself.

The fix that matches the meaning of "except" is to AND the negated exception check with the existing result, so an exception can only remove matches. I considered copying the NotTo style, an if-exception-matches-then-false form, for every case. It is logically equivalent, but the conjunction keeps each assignment to one line. I'll leave NotTo as it is and rewrite its comment so it no longer calls the NotFrom path different.

The second defect is that allowedTo starts as false. Because the OnlyTo block only runs when OnlyTo_AptFIR is non-empty, an element with only an OnlyFrom list always reaches the `!allowedFrom || !allowedTo` check with allowedTo false, and the segment closes whatever the airports are. Starting it at true makes a missing OnlyTo list act as "/ALL/". The OnlyFrom side already gets that treatment through its default. The ternary inside the block that defaults OnlyTo to "/ALL/" can never take its fallback branch, since the block already requires a non-empty list. It is harmless, and I'll leave it.

Tests should pin down the following cases. First, an OnlyFrom list plus an exception list with a departure outside both: the segment closes. Second, a departure inside OnlyFrom but also in the exception list: it closes. Third, a departure inside OnlyFrom and not excepted, with no OnlyTo list: it stays open, which is the case that failed before. The same checks apply on the destination side. For Not, a departure outside NotFrom but not in the exception list must no longer close the segment on departure alone when NotTo is empty, and a departure in NotFrom that is excepted must stay open. Any callers or stored data that relied on the old overwrite probably need a look.